The adventure page's shop open/close listener is still keyed to the old per-module event ID for that signal. Meanwhile the rest of the client is moving its event identifiers into one shared game-wide set. The adventure page needs to register and unregister the shop open/close handler against the shared identifier. Otherwise the page and whoever raises the event could end up keyed differently, and the shop state would stop refreshing on that page.

Right now UITheWorldOfAdventurePage registers OnAdventureShopOpenOrClose in its add-listeners block and removes it in its remove-listeners block. Both use EventID.ADVENTURE_SHOP_OPEN_OR_CLOSE. Around it, the other adventure listeners (scene passed box list, scene and dungeon passed rewards, REFRESH_UI) stay on EventID. Other pages are switching individual events to GameEventIDs in the same way: the lottery favourable reward, the fighter rage and death events, the UI refresh, the melt successes, and hero peace with fellow scroll close. So this page should follow for the shop event only. The callback itself does not change.

The one thing I must get right is symmetry. The add and the remove have to use the same constant. If they don't, the handler is never detached and keeps firing after the page closes. I'll also leave the remaining EventID entries alone, because this migration goes event by event. Whatever dispatches the shop open/close signal probably needs to raise it under the new identifier as well. I still need to check that dispatcher, along with any other listeners keyed on the old EventID value. A useful test opens the adventure page, fires the shop event through the new identifier and confirms the handler runs. Then it closes the page, fires the event again and confirms the handler no longer runs.